Monthly and yearly alarms drift off their target day. Once a month without that day clamps the day down (for example, the 31st becomes April 30), every later month keeps the lowered day. The alarm then fires on the 30th in May as well, and a Feb 29 alarm stays on the 28th after a non-leap year. Each month or year should aim at the original day again, so that an alarm set for the 31st still lands on May 31.

In the monthly loop, each pass rolls mnth past 12 into the next year. It then tries to parse year/mnth/day with the alarm's hour and minute, and while the parse fails it decrements day, stepping back to the previous month's last day if day drops below 1. day is set once from t.Day before the loop and is never reset. So the value lowered for a short month carries into every later candidate. The existing comments even describe this as intended ("later months also use 30"), but that is the drift we want gone. The yearly loop has the same pattern: a Feb 29 target lowered to 28 stays 28.

The smallest fix is to reset day to t.Day at the top of each pass in both loops, before the validity check. The clamping logic itself stays the same, and a short month still clamps down to its last valid day. I'll also rewrite both comments so they describe the reset. Tests should pin down that a 31st alarm goes from April 30 to May 31, and that a Feb 29 yearly alarm returns to Feb 29 in the next leap year.